The UITestTracks checks for scene objects with the EditorOnly tag (outside the editor) and for readable textures build error messages but never fail. Offending objects and textures pass silently. These checks should fail the test with their messages so problems get caught.

In UITestTracks, the method that walks a game object and its children computes `result` as true when not running in the editor and the object has the EditorOnly tag. It then builds an `errorMessage` naming the object and scene, and goes on to recurse into the children. The texture check does the same with `IsReadableTexture`. Both messages are computed and then dropped, so nothing ever fails. The fix is to assert on each flag right where the message is built.

I'm using `UnityEngine.Assertions.Assert.IsFalse(flag, errorMessage)`, fully qualified, because other test code in this file might bring a different `Assert` into scope. It still needs a look whether these assertions stop the test the way the test runner expects. In the editor, `Application.isEditor` makes `result` false, so the tag check can only fire in a built player. A test should cover a tagged object in a player build and a texture that is readable.